Animation and gameplay timings in the wheel of fortune, and in several other screens and effects, are written as bare numbers inside the code. Examples are the wheel's top speed, how long it takes to speed up and to stop, the speed at which it counts as stopped, the delay before the reward is paid, and how long the window slides in and out. Tuning the feel of the game means hunting through many classes, and values that should match, such as the background dim fade, can drift apart. These values should be adjustable from one shared place, with no visible change in behaviour.

Right now WheelOfFortune hard-codes every value that shapes the spin. FixedUpdate treats the wheel as stopped once m_braking is set and m_currentSpeed is at or below 5f. The reward check in Update fires once more than 0.5f seconds have passed since m_rewardTimer. The window moves in with easeOutBack and out with easeInBack, each over 1f seconds. The spin ramps from 0 to 4000f in 0.5f seconds with easeOutCubic, then brakes to 0 over 4f seconds with easeOutQuart. The black fill fades between 0 and 0.75 over 1f seconds in both directions.

None of these numbers is named, so their meaning lives only in the nearby comments. Several classes repeat the same kinds of value. LevelTransitionManager uses the same 1-second black fill fade, from 0 to 0.75. Analysis, AdOptions, Puzzle, TeleportEffect and LightningFlipEffect carry their own delays and tween times. I want each value behind a descriptive constant in GameConstants. I still need to check how that class is laid out, so the new entries follow its style. The wheel gets WHEEL_OF_FORTUNE_BRAKING_SPEED_THRESHOLD, WHEEL_OF_FORTUNE_REWARD_DELAY, WHEEL_OF_FORTUNE_OPEN_CLOSE_TIME, WHEEL_OF_FORTUNE_MAX_SPEED, WHEEL_OF_FORTUNE_TIME_TO_MAX_SPEED and WHEEL_OF_FORTUNE_TIME_TO_STOP. The fade gets BACKGROUND_BLACK_FILL_FADE_IN_OUT_TIME, which both the wheel and LevelTransitionManager use.

The code does suggest another route: private serialized fields on each component, set in the inspector. That would scatter the values across prefabs and scenes, which is the opposite of one tuning point. It would also make the shared dim fade easy to desynchronise. A static constants class keeps everything greppable and reviewable in one file. I also avoid merging values just because they are numerically equal. The reward delay and the spin-up time are both 0.5f in the wheel, but they mean different things, so they get separate constants. The open and close slides share one constant because they describe the same motion both ways, and tuning one without the other would look odd. The fade target alpha of 0.75f stays a literal for now. Only the duration is being pulled out here.

The main edge case is type. iTween.Hash boxes its arguments, and the "to" value feeds OnSpeedUpdate. The max speed and the times must therefore stay float constants, not ints, or iTween may interpolate a different type than the callback expects. The threshold comparison against m_currentSpeed also needs a float to keep the same `<=` semantics. The comments still say "5 units/s" and "4000 units/s in 0.5 s". They match today, but they are worth rewording later so they do not go stale when someone tunes the constants.

The other call sites need the same treatment in the same pass so the constants class is complete. That covers the teleport sprite-swap delay, the lightning strike and flip delays, the try-again text fade in and out, the ad and shop polling intervals, and the dialog fade. It also covers the analysis end delay, the menu button slide, and the star drop height, time and scale, plus the token flip step and the quest box move and fade. Each keeps the value its literal has today.

A test should pin every new constant to its current value, for example 5, 0.5, 1, 4000, 0.5 and 4 for the wheel and 1 for the black fill fade. Then the refactor is provably behaviour-neutral. Ideally a play-mode check would also confirm that a spin still settles and pays its reward after the same delay as before.